When a user cancels a long custom-field value load or save from the progress dialog, the command marks the transaction with a status value that no longer fits how transaction outcomes are represented. The caller should instead receive a clear instruction to roll back, so that a cancelled import leaves the database untouched and matches what the other cancellable commands report. This keeps cancellation handling consistent across the data layer.

Right now this custom-field manipulation command checks `UpdateProgressAction` at four points: before loading values, inside the per-value loop, before saving, and in the bulk-copy rows-copied callback. When the callback returns a result whose `Cancel` is true, it sets `executionParameters.TransactionStatus` to `ITransactionStatus.Cancelled` and returns. In the bulk-copy callback it also sets `e.Abort`, which stops `WriteToServer`, and the comment says that call then throws `OperationAbortedException`. The trouble is that `Cancelled` is read off something named like an interface. The transaction status is probably being reshaped into an enum where the caller acts on what to do with the transaction, not on why it stopped. A user cancel should mean the transaction is rolled back, so I set `TransactionStatusEnum.Rollback` at all four sites.

I keep the null-conditional chain and the `== true` comparison exactly as they are, so a missing callback or a null result still never cancels. The abort flag and the early returns stay put as well. Other files change along with this one: the enum definition, the type of `TransactionStatus` on the execution parameters, and whatever code commits or rolls back based on that status all need a look. The aborted bulk copy still throws `OperationAbortedException`, and whoever catches it should probably honour the rollback status rather than treat it as a failure. A test should cancel at each stage and assert that the status is Rollback and that no values were saved.